When a user's measurement units are set to imperial, adjusting a custom compressor pack to a required capacity entered in kBtu/h should give a pack whose total capacity matches that requirement in the same units. Today nothing checks this. An error in unit handling could quietly give imperial users a pack that is wrong in size.

The existing tests in this class cover pack adjustment in SI units. One of them checks that a reduced speed in Hz scales capacity in proportion to the 50 Hz full-speed value. Nothing covers the imperial path, where the requirement handed to AdjustPackForCurrentProject is in kBtu/h and TotalPackageCapacity should come back in those units too. If the view model factory converts on only one side, or converts twice, the adjusted pack could miss the target by a factor of about 3.41. I want a test that pins this down. It sets the user's Units to Imperial and saves the details through UserManager. It builds a custom pack from families 69 and 81 with two ZO-X050 and one ZOD-X060, asks for 14 kW expressed as 14 × 3.41214, and checks that the total capacity equals that value to zero decimal places.

The unit setting lives in shared user details, so the test must put it back to SI in a finally block. Otherwise later tests would run in imperial. I am adding only this test. If it fails, the conversion code will need a look.